On iOS tablets, the first column of the video library page grid is meant to take a 0.2 proportional width. Instead the width string given for that case is not a valid single grid length, so the layout is wrong or fails on iPad. Phones and Android tablets should keep their auto column.

The grid builds one ColumnDefinition. It picks the width string through IdiomValue and PlatformValue: phones and Android tablets get "auto", iOS tablets get "0.2, *", and other idioms or platforms get null, which leaves the default width. A non-null string goes to GridLengthTypeConverter.ConvertFromInvariantString. That converter parses one GridLength, so "0.2, *" is not a valid value. It reads like a list of column widths, which one ColumnDefinition cannot hold. The intent is almost certainly a star length with weight 0.2, which is "0.2*". The trouble probably shows up only on iPad, since every other path yields "auto" or null.

I am fixing the literal rather than building a GridLength with GridUnitType.Star directly. That keeps the same string-and-converter path the row definition uses and needs no other edits. The comment repeats the old value, so it has to change along with the literal. A test should check that the iOS tablet path gives a star GridLength of 0.2. It should also check that phones and Android tablets still get auto, and that other idioms leave the width at its default.